Several combat behaviours go wrong in edge cases. A combat damage collider that has been destroyed still reacts when its character's status changes. Drawing the bow twice before releasing leaves two volleys of arrows in hand instead of one. A fire projectile launched with no mouth to follow should still burn the player and then vanish without raising errors. A velocity monitor whose tracked transform has been destroyed should fall back to its own object. Stepping out of a shield's burn range and back in should keep the burn at one per second, not stack it.

Several of these bugs come down to lifetimes and Unity's notion of null. In VelocityMonitor, Start uses `trackTransform ?? this.transform`. The `??` operator skips Unity's overloaded equality, so a destroyed Transform, which compares equal to null under `==` but is still a real C# reference, is kept. The tracker is then built on a dead object. An explicit `== null` check is the fix. CombatDamageCollider subscribes OnStatusChanged to the character's statusChangeEvent but never unsubscribes. Its comment says it guards against firing after destruction, but the handler still runs, so a "dead" status change reaches a destroyed component and acts on its collider. Unsubscribing in OnDestroy is cleaner than adding more guards inside the handler.

The other cases live in code I still need to open. For the bow, PrepareArrow probably spawns a fresh set of arrows every time it is called, so two draws leave two sets. The test should draw twice, step one frame, and expect exactly five "Arrow(Clone)" objects. For FireProjectile, I suspect it assumes a mouth or owner transform and throws when there isn't one. The test launches a bare FireProjectile at the player, counts Host.exceptions before and after, and expects health 90 and no "Fire" object left. For the shield, I suspect that leaving and re-entering range starts a second burn routine alongside the first. The test waits for a first burn, moves the foe out to x=10 for 0.4 seconds, moves it back, resets the counter, and expects exactly three burns within 2.9 seconds. Separately, Shield's shrink currently reads its own transform's localScale as the starting point, when it should start from the sphere's scale. I am changing that too.

For the collider test, I keep a reference to its collider and destroy the component. I step a frame so the destroy takes effect, fire the dead status through CharacterEvents, and assert the box is still enabled. For the monitor, I create and DestroyImmediate a "Gone" object and assign its transform. Then I move the monitor's own object 0.1 to the right each frame and expect a velocity x between 5 and 7. That only holds if the monitor has fallen back to its own transform.

The shield test used to wait a flat 9 seconds before checking that the shield is gone. The new burn section uses up part of that time, so the remaining wait becomes 4.7 seconds, after 3.3 seconds plus the frames spent waiting for the first burn. I need to confirm the expiry timing still holds with that split.